When a user opens an annotation file and cancels the "save changes?" prompt, the loader still falls into its ASCII fallback and loads the file anyway, which discards their unsaved work. Cancelling should abort the open and leave the current annotations as they are. Also, annotations loaded through the ASCII fallback should respect the old-syntax XML setting, as the normal path presumably does.

Right now the whole open sequence sits inside one try block. PromptAndSaveIfChanged is called first, and only if it doesn't return Cancel do we read the file as Unicode. The catch block has no way to tell what went wrong, so it always retries with ASCII and replaces this.Annotations. The comment even describes a declined save prompt as one of the failures that falls back. So if the prompt is cancelled and something then throws, or if the prompt itself throws, we still load the file over unsaved edits. I'll set a local saveHandled flag right after the prompt returns something other than Cancel, and at the top of the catch I'll return early when that flag is false. That keeps the ASCII fallback for real read or parse failures only. I'll also correct the comment. Restructuring the whole method would be a bigger change than this needs.

There's a second issue in the ASCII path. It builds a new Annotations and calls FromXmlDocument without setting IsOldSyntaxXml. I'll set it from this.IsOldXmlSyntaxFile before parsing. I should check that the Unicode path does the same thing. Tests should cover three cases: cancelling the prompt leaves the annotations unchanged, a Unicode parse failure still falls back to ASCII, and an old-syntax file loaded through ASCII parses correctly.